The configuration code checks its preconditions with Code Contracts `Contract.Requires<TException>` calls. Those checks depend on the Code Contracts tooling. Argument validation across the configuration classes should keep the same behaviour, exception types and messages, but no longer rely on that tooling.

In GetRelationships the two guards are `Contract.Requires<ArgumentException>` calls. They reject a null or whitespace `fromDBTable` or `toDBTable`, with the messages "fromDBTable is missing" and "toDBTable is missing". The same pattern appears throughout the configuration namespace: null checks in the merge helpers, the bidirectional map, the format-string manager, lookup-table resolution and parameter reordering. Because `Contract.Requires<T>` only works with the contracts tooling, I route every call through a `DebugUtilities.Requires<TException>(condition, message)` helper with the same shape. That keeps each migration mechanical and keeps the exception type and message text unchanged. I am not rewriting the guards as hand-written `if`/`throw` blocks, because that would make dozens of sites drift in style. The helper still needs a look to confirm it really throws `TException` in every build configuration, not only in debug builds.

The whole namespace has to switch at once, including the fully qualified `System.Diagnostics.Contracts.Contract.Requires` call in GetColumn. After that, no file should still need the contracts using directive. A test should pin down that a blank or whitespace table name still raises ArgumentException. The new formatting tests cover the happy path of the format-string helpers.